When a user confirms registration on a first check, the OS name and device name sent to the confirmation service come from stored application properties. Nothing has written those yet, so the service probably gets nulls. It should get the real platform and device name, so confirmation records are accurate.

Inside the registration-code handling, after I pull RegistrationCode, UEmail and PhoneNumber from lst_res._UsI[0], OSName and DeviceName are read from Application.Current.Properties with an "as string" cast. The existing comment says those keys are written by an earlier successful check. On a first check, when IsRegister was absent, they may be missing too, and then null goes to GetUserConfirmationService. Depending on how that dictionary behaves, a missing key might even throw instead of yielding null. That needs a look.

DeviceKey already comes from CrossDeviceInfo.Current.Id. Several other code paths probably read device details the same way. So I'll take OSName from CrossDeviceInfo.Current.Platform and DeviceName from CrossDeviceInfo.Current.DeviceName rather than seeding defaults into Properties. The device is the real source, and reading it is always available. Customer_ID still comes from Properties, and I leave that read as it is.

A test should run a first check with no stored OSName or DeviceName. It should assert that the service receives non-null platform and device-name strings.